Today the default statement saved for a platform and object type is looked up through a method called just `a` or through a duplicate, `FindDefaultNickName`. Neither name says what it does, so callers are hard to read and easy to misuse. The lookup should have one descriptive name.

Today `ObjectNameBuilder.a` reads the `DEFAULTSTATEMENTS/<platform>/<objectType>` setting through `TryGetSetting` and returns whether the setting was found. `FindDefaultNickName` only forwards to `a`. Its name suggests a nickname lookup, but it returns the same default statement. Here, `ChooseLookupQuery` calls `a` with `ObjectType.DB2ProcedureDef`. If that call succeeds, the result overrides the DB2UDB and other platform queries. The doc comment on `ChooseLookupQuery` also names `a`. I'm renaming the method to `TryGetDefaultStatement`, which follows the Try pattern its out parameter already uses. I'm dropping the wrapper rather than keeping two names for one lookup.

Every caller has to move to the new name. That includes the UDFTABLE caller of `FindDefaultNickName`, the RETURN-statement builder and the catalog query fallback. I'll probably rename other single-letter members nearby at the same time. Behaviour must not change. A test should confirm that a stored setting still wins over the DB2UDB query and that a missing setting falls through to the platform checks.